The fake config-sheet web server is written out inside the one test that checks the sheets replace the asset values. A new test now needs its own served sheet: it reads a decimal value on a comma-decimal culture. Copying the probe-port, listener and request loop again would be wasteful. Any test should be able to get a local sheet server on a free port with a single call, answering each sheet request with the test's own text or a 404.

Today the ConfigSheetsReplaceTheAssetValues test does all the serving by hand. It starts a TcpListener on loopback port 0 to find a free port and stops it. It then opens an HttpListener on 127.0.0.1 at that port and runs a background loop. The loop reads the request query, picks a sheet by which gid it contains, and writes it with status 200, or an empty body with 404. Only the gid-to-text choice differs between tests, so I'll move everything else into GameRun, which already holds the shared run helpers. The new helper takes a function from the query string to the sheet text, where null means 404. It returns the port through an out parameter and hands back the listener itself, so callers can keep `using var server`.

The old test's inline networking usings go away and move into GameRun. The probe port is released before HttpListener binds, so another process could take it in between. That race is the same as before. The loop's GetContext will probably throw once the listener is disposed, but that happens inside a discarded task, so it behaves as it did before. The existing sheet test should pass unchanged through the helper. The new culture test should get 21.5 back for weapon 0's Range.